When a Facebook-linked player has many friends, the friend-state exchange at login stops early. If a batch of ten friends contains nobody who plays, the remaining friends are never sent. Every friend should be sent, ten per request, before loading into GameMain continues.

The answer handler for CM_REQ_FACEBOOK_FRIEND_STATE adds m_byCount to Global.m_Sent_Count_FB_Friends. It only sends the next batch while m_byCount > 0 and the sent count is still below Global.m_FB_Friends.Count. But m_byCount is the number of that request's friends who play, not the number sent. So a batch with no players ends the exchange, and a batch with some players moves the offset by too little. The next request probably starts from that offset, so it would resend friends already handled.

Each request carries up to ten friends, so I advance the count by 10 per answer and drop the m_byCount check. The last batch may hold fewer than ten, which makes the count overshoot. The < Count test still stops correctly in that case. I still need to check how the sending side slices m_FB_Friends from this offset.

A test should log in with eleven friends where only the eleventh plays. It should check that the first answer reports 0 and a second request of one friend follows, and that GameMain is reached.